The download helper names its HTTP response variable `pReq`, which reads as if it held a request. It sits right beside the actual request `wReq`, so anyone reading or debugging the download code can easily mix the two up. The reads into the buffer also carry a pointless `(int)` cast on the buffer length. I'd like this tidied so the names say what they hold and the noise is gone. Download behaviour must not change.

In `DownloadFile1` the object returned by `wReq.GetResponse()` is stored in `pReq`. It is then used for the content length, the response stream, and the `Close()` calls in both the success path and the catch block. The "Req" name is misleading next to `wReq`, so I'll rename it to `wResp` to pair with the request variable. This is a local variable, so nothing outside the method is affected. I have to catch every use, though: the declaration, the assignment, the `ContentLength` and `GetResponseStream` calls, and both close sites, including the null-guarded one in the catch. Missing one would simply fail to compile, so the compiler checks the rename for me.

Both `stream.Read` calls cast `by.Length` to `int`. `Length` on a `byte[]` is already an `int`, so the cast is a no-op and I'll drop it. The loop, the `Application.DoEvents()` call, the early-close check against `totallength`, and the cleanup that deletes the partial file stay as they are. This is a pure readability pass in the same spirit as the small inlining cleanups elsewhere, so no new test is needed. Any existing download test should still show a complete file returning true and a failed or short download returning false with the file removed.